When a monster that is already at or below zero HP takes more damage, for example from the per-turn buff 126 tick, its death sequence starts again. Also, the buff tick can leave the player's attack counter changed. A monster should die only once, and buff ticks should leave the attack counter untouched.

Right now Damaged lowers currHP, calls SetHP, and starts the Dead coroutine whenever currHP <= 0. Any hit on a monster that is already dead or dying runs Dead again. That covers the buff 126 tick in the turn loop and probably other damage sources too. The fix is to record currHP on entry to Damaged and start Dead only when the monster goes from above zero to zero or below. A null or alive flag would also work, but the HP snapshot keeps the change inside Damaged, and it still handles a hit that kills from full HP.

The buff 126 loop currently does StateCharacter.cntAtk-- after calling Damaged. That assumes Damaged only ever adds one to the counter. The new comment says Damaged can also reset it, and a decrement after a reset gives the wrong value. Saving cntAtk before the call and restoring it afterwards handles both cases. A test should check two things: Dead starts exactly once when a zero-HP monster takes a buff tick, and cntAtk is unchanged after a tick whether Damaged incremented it or reset it.